The valve, span, weldolet and flange calculators are being combined into one application on a single main form. Each of their Module1 files still declares the same public globals (NPS, DN, MainSize, ActiveDba and others), which collide once the modules merge. Each shared global should exist exactly once.

This file declares about thirty public fields in Module1, including A, NPS, DN, Weight, the unit signs, TabbQty, ActiveTab, ActiveSub, MainSize, Title, ASMEClass and ActiveDba. The span, weldolet and flange files declare much of the same set. Separately that worked, but once they compile as one Module1 every duplicate is a conflict. So in this file I keep only what seems specific to the valve code, ValveClass and MinMainSize, and drop the rest. I drop ASMEClass because the flange file keeps it, and I drop MinMainSize from the span file so that this file is its single home.

I am not renaming the fields per module, because the header routines all read the same names (ListCol, WeightFactor, Inchsign). Those routines also move from frmCyvibex to frmPipedata. Types need checking where each field is declared: untyped fields are Object, which matches TabbQty and ListCol As Object here, and MainSize is Integer everywhere. I still need to confirm where the shared declarations live. A test should build the whole project and check that each screen's labels still fill correctly. MainSize and ActiveDba are now shared between calculators, so it should also check that switching screens does not leave stale values behind.